Every outgoing email goes out through the single company mail server that is configured in system settings. Staff need to send mail through their own outgoing server instead, so that mail appears to come from them personally. When an employee has no personal server set up, or sending fails, the caller has to be told so it can react.

Right now SendMail reads the company setting from SetRemidMsgBL().GetMaill_Setting(), returns false when that setting is null or has no HOST, and otherwise sends the message. A per-employee setting would share all the same fields. That is why I am making PersonalMailSetting derive from MailSetting and adding a PERSONAL_MAIL_SETTING table keyed by EMP_EMP_NO. The lookup returns null when an employee has no row.

I will not copy the SMTP code into a second method. Instead I will move the body into a private Send(MailSetting, …) and have both SendMail and the new SendMailByPersonalSetting call it. The personal path passes no attachments. The existing null and empty-HOST guard then covers the case where an employee has no setting at all, and that returns false rather than throwing. Tests should pin down three things: a missing personal row gives false, an empty HOST gives false, and SendMail still uses the company setting with attachments. The screens that maintain personal settings still need to be written.